When a WBS progress sheet is exported, the "Area Description(Area Code)" column comes out blank for every task, even tasks that have an area assigned. It should show each task's area the way the area list shows it, as description followed by code in parentheses, for example "North yard(A22100)". It should stay empty for tasks with no area.

Right now the method asks `oWbs.GetTaskList` for the template's columns, takes the first table into `roDtTasks`, and returns. The task list gives the area code and the area description as separate fields. Nothing produces a combined "AREA_DESCRIPTION(AREA_CODE)" column, so the area field in the sheet has nothing to fill it. The form "description(code)" comes from the area list in WBSTools.2.cs:99, and WBSTools.5.cs:1165 reads it back, so I have to match that exact text.

I'll make a second `GetTaskList` call that asks only for TASK_ID, AREA_CODE and AREA_DESCRIPTION, and return -1 if it fails. Then I add a string column to `roDtTasks`. For each area row where AREA_CODE is not null, I match on TASK_ID and write description + "(" + code + ")". This leaves the template's own column request untouched. Tasks with no area keep DBNull, so their cells export empty.

The test fixture needs an ORDER_AREA row and a task that points to it through AREACODE_ID. The test should check that only that task shows "North yard(A22100)", that every other task's area cell is blank, and that the column's dropdown list holds just that one value.